The work-order parser breaks when the server sends a field as an explicit JSON null rather than leaving it out. That happens with the approval routes, the requester contact object, workers, materials, user inventory items and a worker's dates. Today an explicit null is treated as if data were present, so parsing either fails or falls into the wrong branch. A null field should be read exactly like a missing one. Then routes, workers, materials and inventory come out empty, and the requester falls back to the flat first and last name fields.

The parser decides whether a section is present in two ways. Some places compare the token to C# null: `wo["workorder_routes"] != null`, `jRC != null`, `wo["materials"] != null` and `jsWorker["dates"] == null`. Others ask `wo.ContainsKey("workers")` and `wo.ContainsKey("workorder_user_inventory_items")`. Neither check catches a JSON null. With JSON.NET-style tokens, `"materials": null` probably yields a token whose type is Null, not a C# null reference, so the null comparison passes. ContainsKey is true because the key exists. The code then calls `ToString` and hands the result to `ParseApprover`, tries to index into the contact object, or walks workers and inventory as arrays or objects. With a null token each of these probably throws or produces nonsense. For dates, a null token's text is not "[]", so it reaches the keyed-per-date branch.

I want one test that treats both a missing key and a JSON null as absent, used at all six sites. That is an `IsNull()` check on the token. I need to confirm it returns true for a plain C# null, since a missing key gives null from the indexer, as well as for a token of Null type. Replacing ContainsKey with it keeps the missing-key behaviour unchanged. `ApprovalRoutes.Clear()` and `Workers.Clear()` still run before their checks, so those lists stay empty when the section is skipped. For the requester, a null `requester_contact_information` now takes the flat-name fallback, which leaves the ID unset as before. I'll update the comment on dates to say null counts the same as missing.

The test should parse a work order with every one of these fields except a worker's dates set to null plus `requester_first_name`. It should assert that the first name is picked up and that approval routes, workers, materials and inventory are all empty. That checks both that nothing throws and that each section is skipped.